The marker-building code that makes the ring, dot and label uses numbered locals (rt2, rt3, rt4) next to the parent rt. This makes it hard to see which RectTransform belongs to which element, or which one a child is parented to. The names should say which element each transform belongs to. Behaviour must stay exactly the same: sizes, positions, the 45° rotation, colours and parenting all stay as they are. The goal is that later edits to the marker layout are less error-prone.

The marker is built from several GameObjects under a parent RectTransform called rt. "Ring" gets a 30×30 rect at (0, 14), rotated 45° so the sprite-less square Image reads as a diamond, and a translucent red halo. "Dot" is a 14×14 child of the ring with the solid red core. "Label" is a 220×44 rect at (0, -22) holding a TextMeshProUGUI. Their transforms are named rt2, rt3 and rt4. Because of this, the one line that matters structurally, parenting the dot to the ring rather than to rt, reads as SetParent(rt2), and it is easy to mistake it for rt.

I'm renaming these locals to ringRt, dotRt and labelRt so that each matches its GameObject name. I'm keeping rt as it is, since it is the root and its name probably appears all through the surrounding method. I could fold the repeated setup into a helper, but that would change the code's shape rather than just its readability, so plain renames are enough here. The same cleanup applies in other places that use numbered or vague names, such as surfaceExtra and me2; those change in step elsewhere.

The renames are purely local, so the only risk is a missed reference. I need every use to move over, especially the dot's SetParent target. I also need to check that the new names don't shadow anything else in the method. No behaviour changes, so the check is that it compiles and that the marker looks the same: a diamond with a core on top and the label below.